The "show" dump used by the play-through tests prints GUI text as name, content and position, but not the font. Tests that care about fonts, such as the title or HUD font at a given resolution, have to look up the object and read guiText.font.name in a separate assertion. The dump should state the font for every text line, so one string pins down content, placement and typeface together.

Today a text entry in the dump reads like `text Gold "420" at (10, 300)`. The font is absent. So AmbienceTests backs it up with a second assertion through GameObject.Find("HeroTitle").guiText.font.name, and the other suites never check fonts at all. I want the font name quoted after the position, as in `font "hud font 12"`, so the dump line carries it. I'm putting it there rather than adding more Find-based asserts because the dump is what every test already compares against. A font regression, such as the wrong size variant being loaded for a screen size, then shows up anywhere text is asserted.

This means most exact-match expectations on a `text` line have to change. In this file that is the Gold lines, which should carry "hud font 12". LevelTests, CampTests, MapTests and AmbienceTests need the same treatment, and the HeroTitle and HeroExp lines take "title font 12" or "title font 24". The AmbienceTests Find assertions become redundant and can go. Prefix-based checks such as StartsWith("texture …") are unaffected. Other dump formats, such as material lines now gaining positions, are changing alongside this, and I'll keep their expectations in step. I still need to settle how a text object with no font assigned should print, probably by leaving the font suffix off rather than failing.